The solution no longer compiles. Files that import CynoTix.Models.CommonModel treat it as a namespace, but it holds nested model types, so those imports fail. Make the imports resolve so the model types are reachable and the project builds again, with no change in behaviour.

This service file pulls in CynoTix.Models.CommonModel with a plain using directive. CommonModel is a type that holds nested model classes, not a namespace, so the directive does not resolve and none of the nested types are in scope. Switching to a using static directive brings those nested types in without changing any code below the header. I could instead prefix every use with CommonModel., but that touches many lines across many files. Moving the types into a real namespace would be a larger restructuring. The same switch is needed in every file that imports it, in controllers, hubs, helpers and the new interfaces.

The file also has a static import of CynoTix.Resource.ApplicationEnum, which I am dropping. I still need to check whether any enum member this file uses comes from that class. If one does, the file needs an import from wherever that enum now lives. Files that import both Models.CommonModel and APIModels.CommonModel statically may hit ambiguous names, and I still need to look at that. The check is a clean build. Runtime behaviour should not change, because only this file's import directives change.